The theme detail view in the Android client leaves its name, description, price and copyright empty when a theme item arrives. It should fill them in when each item comes in, with working links, and should not show a validity period, since themes have none.

Right now the subscription on the non-null item stream only starts the thumbnail load. It creates a cancellation token so that a late thumbnail for an older item is not applied. None of the text views in `_viewHolder` get filled, so every field except the image stays blank. I want to set the text fields at the top of that same callback. That way each new item replaces the text in one place, just before the thumbnail work starts. A separate subscription would be harder to keep in sync with the thumbnail's cancellation.

The description is HTML. I'll build it with `AndroidContextExtensions.CreateHtmlText`, and both the description and the copyright get the link movement method that rewrites Garvivik URLs, so their links respond to taps. The theme detail has no selling period, so I'll clear `ValidThrough` and set it to Gone rather than leave stale or empty text on screen. A test should check that a new item overwrites the previous item's text, that `ValidThrough` stays hidden, and that a null or empty description does not throw.